Loading a project serialization fails when the OpportunityID attribute is not a plain integer. The opportunity identifiers coming in are not always numeric, so the value should be kept exactly as written instead of being parsed, so that such projects load.

Right now the class keeps OpportunityID as an int, defaulting to -1. LoadSerialization runs int.Parse on the OpportunityID attribute of the Project element. Any value that is not an integer throws, and so does a missing attribute, because GetAttribute returns an empty string. That abandons the whole load even though ProjectID and ProjectName have already been read. I could switch to int.TryParse and fall back to -1, but that quietly drops the real identifier. Storing the attribute text as a string keeps it intact. I'm keeping "-1" as the default so existing checks against the sentinel still have a recognisable value to compare.

Changing the property type means every caller that compares OpportunityID to an int, does arithmetic on it, or writes it back into XML probably needs updating. I'll search the rest of the solution for uses. One side effect is that a missing attribute now loads as an empty string, not "-1", so anything testing for the sentinel has to handle both. Tests should cover three cases: a non-numeric ID loads unchanged, a numeric one comes back as the same text, and a missing attribute gives an empty string without throwing.